The QPTIFF slide source class is hard to read because its local variable names carry no meaning. It has names like `_reader`, `ret2`, `ret3`, `ret4`, `data1`, `data3`, `w4`, `mat3` and `dict2`. The underscore prefix also makes a local look like a field. Buffers that hold grayscale output are called `rgbImage`. I would like these locals renamed so each one says what it holds: the header, label, preview or thumbnail result, its data, width, height and Mat. Behaviour, output keys and the public API must stay exactly the same.

In this class the constructor opens an `SMReader.SMReader` on `Source` to read the header, taking magnification and scan time from `Scale` and `ScanTime`. `GetExternImages` opens another reader to pull the label, preview and thumbnail bitmaps into Mats. Both hold the reader in a local named `_reader`, which by C# convention reads as a private field. Someone scanning the code could wrongly assume the reader is shared across calls or disposed somewhere else. The tuple results are `ret2`, `ret3`, `ret4`, and their parts are `data1`, `w`, `h`, `data3`, `w3`, `h3`, `mat4`. The numbering tells you nothing about which image you are looking at.

That matters most in `GetExternImages`, because the names also have to track the output keys. `Preview()` is stored under "macro" and `Thumbnail()` under "preview". With names like `mat3` and `mat4`, that crossover is easy to misread. I'll name each local after the reader call it comes from: `labelResult`/`labelData`, `previewResult`/`previewData`/`previewWidth`/`previewHeight`/`previewMat`, and the same for thumbnail. Then the line that adds `previewMat` under "macro" shows the mapping directly. The dictionary keys stay untouched, because consumers probably look images up by those strings. The label block keeps its short `w`, `h` and `mat`, since it is the only image in its scope. Only the data becomes `labelData`.

In `GetInfo`, `dict2` becomes `properties`, since it holds the result of `SlideImage.GetProperties()`. Two tile paths call `Cv2.CvtColor` with `BGRA2GRAY` but store the result in `rgbImageTemp` and `rgbImage`. Those names are wrong, and they invite someone to "fix" the conversion code to match the name. I'll rename them `grayImageTemp` and `grayImage` so the name matches the single-channel content being copied into a `CV_8UC1` ROI or added into a channel accumulator.

I considered doing more, for example folding the three near-identical label, preview and thumbnail blocks into one helper, or wrapping the reader in `using`. Both would change control flow. The existing `Close()` placement is also uneven: the constructor always closes, while `GetExternImages` closes only inside `if (ret == 0)`. Changing that belongs in its own reviewed change, not in a rename. So this pass keeps every statement, condition and call order as it is. I'm also leaving the odd indentation inside the `if` blocks and the existing comments alone.

Every renamed identifier is a local, so nothing outside the file can depend on it. I still need to make sure each rename covers every use within its scope: the `Marshal.Copy` length arguments, the `CvtColor` source and destination pairs, the `CopyTo(roi)` target and the `Dispose()` call. A missed spot should fail to compile rather than bind to something else. The one risk is shadowing, so I'll check that names like `header`, `properties` and `reader` don't collide with members of the class or its base. If `header` collided with a member it would silently shadow it inside the constructor.

No behaviour changes, so no new test is needed. The existing checks should still pin down the things that matter. `GetExternImages` should return "label", "macro" and "preview" with the same dimensions and RGB channel order. `ExternInfo` should contain both the field properties and the slide properties. Mag and ScanTime should be populated when the header reads successfully. Gray tile output should be byte-identical to before.